Three NC features of the DNC plugin have no test coverage: fetching a machine's programs into its JOB folder over the NC's FTP server, receiving a program from an EIP600 NC through WinUniCom, and creating a new TbDeco piece from the pot's model. Any of them can break unnoticed, and the FTP listing is a likely weak spot because the NC ends each line with CRLF. I want each feature exercised end to end, with the resulting file names and contents checked exactly, and any fault these checks expose fixed so the features work as intended.

The test class already drives the plugin through its real UI: `Select` picks a program, `Answering` feeds replies to the dialogs a handler opens, `Handler` and `Call` invoke private members, and `WaitFor` covers work the plant server finishes asynchronously. What it cannot yet do is put M01 into the configuration these features need. EIP600 receive and the TbDeco menu both depend on per-machine dncnet.ini fields, which the machine object holds in the private `fDncParams` array on `brideRia.MainMachine`. I prefer setting that array directly over rewriting the ini and reloading it, because it is quicker and reflects the values exactly as the server reads them. The array may be shorter than the index I need, so I pad it before assigning. After swapping it I call `SetListPots` on the control's `currentServer` and reselect the M01 node, so the UI picks up the change. A `finally` then restores the old array the same way, so later tests see M01 unchanged.

The JOB folder fetch needs an NC to talk to. Rather than depending on a real FTP server or wrapping the request classes, I can run a small passive-mode server on a loopback `TcpListener`. It handles USER, PASS, PWD and CWD, opens a data listener on PASV, answers NLST with the matching files of a directory as CRLF-terminated lines, and sends a file's bytes on RETR. The plugin's FTP URI is a private field reached through `Globals.PluginParams`. I point it at `ftp://{0}:<port>/O`, keeping the `{0}` placeholder for the host the plugin substitutes. If the listing were split on line feeds alone, each name would probably keep a trailing carriage return and the saved files would be misnamed. The test therefore asserts exact names: O1001 and O1002 must become M01-1001.dnc and M01-1002.dnc in JOB, and the list must show M01-1001 and M01-1002.

Opening JOB goes through the folder tree. That tree is only built when the ISO view panel is shown, and other tests expect it closed. So I close it if it is open, open it again so the new JOB folder is present, and close it in the `finally`, which also deletes JOB.

For EIP600 I stand in for WinUniCom with a shell script at the path the plugin launches. The script records its argument, splits it on `_NEXTARG_`, writes a short program to the fourth path and a result file to the second. The code apparently spells the folder both as WinUnicom and Winunicom, so a symlink makes both resolve to the same place. The test checks that the recorded argument contains the full Windows-style path of the result file under the plant. It also checks that the received program is filed as M01-PART8.dnc with the header (M01-PART8), matching the ident typed in the dialog. M01 gets fields 5, 7 and 8 set to empty, EIP600 and COM1 for this test.

TbDeco New only appears when DOC\M01-TBDECOMODEL.PART exists and field 73 is 2. The test writes the model, answers "bride" and Yes, and expects M01-BRIDE_BRIDE.PART with the model's exact contents. That pins both the upper-casing and the doubled naming.

The main edge cases are state leaking between tests and timing. The machine fields, the folder-tree panel and the JOB directory are all restored in `finally` blocks. The FTP server runs on a background thread so it never holds the test host open. Anything the plant server files is awaited with `WaitFor` rather than read at once. If any assertion fails, the plugin code behind it probably needs a fix, most likely in how the FTP listing is split or how paths are joined.